The grid-deletion test reaches protected DataGridView methods through long inline reflection calls, with the method names and BindingFlags spelled out at each call. This is noisy and hard to read. The tests should call protected methods through one shared, readable helper.

The test simulates a user deleting a row. It selects the row, then uses typeof(DataGridView).GetMethod with NonPublic | Instance flags and Invoke to run ProcessDeleteKey with Keys.Delete. It does the same for OnUserDeletedRow, because Mono's grid does not raise UserDeletedRow. The helper class already has Click, which does this same reflection for OnClick. I'll pull the shared part out into a TestSettings.Call(control, method, params object[] args) helper. Click will use it, and both grid calls will go through it too, so System.Reflection is no longer needed in this test file.

One difference matters. Call looks the method up with control.GetType() instead of typeof(DataGridView). For a plain DataGridView that finds the same method, but on a subclass that overloads the name, GetMethod could become ambiguous. That probably doesn't happen here. The test's assertions stay as they are: IsDirty is true after the delete, and the save persists the deletion.